The Bandwidth enum only knows ThirdOctave and HundredHz, so callers that write the same bandwidths as Full, Wideband, Standard or Hertz cannot be expressed and fail to map. These spellings should resolve to the existing bandwidths so every formula and target view agrees.

Today Bandwidth has two members, ThirdOctave and HundredHz. Several callers name the same two bandwidths differently. The vent interaction minimizers, the Music and NAL-NL2 maximum targets and 065's target views speak of a full, wideband or standard bandwidth when they mean the broad third-octave band a fitting spectrum stores. The WFA formula says hertz for the hundred-hertz band. Those names have nothing to bind to, so they probably fail wherever they are parsed or matched by name. I add aliases inside the enum: Full, Wideband and Standard take the value of ThirdOctave, and Hertz takes the value of HundredHz. A separate translation table could do the same, but aliases keep one numeric value per real bandwidth, so existing switches and comparisons stay correct without touching them. The sibling enum with RealEar, TwoCc and Insertion gets the same treatment alongside.

There is a catch with aliases. Because they share values, ToString and Enum.GetName may return an alias and not the canonical name. Any code that persists or displays these names needs a look. Tests should check that each alias parses to the right value and equals its canonical member, and that round-tripping through the stored form keeps the value.